The shared data-access object hands every caller the same connection object. When a reader is still open, any other query through that object fails. Finishing that other query can also close the reader's connection underneath it. Calls made at the same time from different threads collide in the same way. Separately, passing null as an input parameter value, for example creating a user with no phone or email, sends no parameter at all instead of SQL NULL, so the call fails. Each call should work on its own connection, and null inputs should reach the database as NULL.

Right now the class keeps one public `sqlConnection` field and routes everything through it. `CreateConnection` builds it once. After that it hands back the same object, resetting `ConnectionString` only when the object is closed. `OpenConnection` stores the result in the field and opens it only if it is closed. An already open connection comes back as it is. `DoExecuteNonQuery` closes `this.sqlConnection` in its finally, not the command's own connection. `LoadDataSet` and `ExecuteScalar<T>` wrap the result in a using block, which disposes that same shared object. `ExecuteReader` uses `CommandBehavior.CloseConnection`, so the reader owns the shared connection until the caller disposes it.

That explains the failures. With a reader open, a second call on the same instance gets the very connection the reader is using. The command then fails because a reader is already open on it. Even a call that gets through will close or dispose the connection when it finishes, and that pulls it out from under the reader. Two threads using the shared instance step on each other in the same way. Each one opens, runs and closes a single object the other is also using.

A lock around the field would not help. It would serialise the threads, but it does nothing for the reader case, which happens on one thread. It would also make every caller wait on one connection. The simpler fix is to stop sharing. `CreateConnection` should return a new `SqlConnection(ConnectionString)` on every call, and SqlClient's pool takes care of reusing the physical connections. `OpenConnection` should work on a local variable instead of the field. Its catch still has to check for null, because `CreateConnection` can throw before anything is assigned. `DoExecuteNonQuery` must then close `command.Connection`, since the field no longer holds anything. That is correct because `ExecuteNonQuery` passes the connection it just opened through `PrepareCommand`. Any other caller of `DoExecuteNonQuery` still needs a check to confirm it sets the command's connection first. I'll leave the public field in place, since outside code may refer to it. Its doc comment will say this class no longer uses it.

Every comment that talks about "the shared connection" needs rewording: in `LoadDataSet`, `ExecuteScalar<T>`, `ExecuteReader`, `ExecuteNonQuery` and `OpenConnection`. With the new behaviour, each using block disposes only that call's own connection. Any methods that take a transaction probably use the transaction's connection. I still need to look at whether anything there leaned on the field.

The null problem is in `AddInParameter`, which assigns `value` directly. ADO.NET does not send a parameter whose Value is null, so the statement complains that the parameter is missing. `SetParameterValue` already maps null to `DBNull.Value`, and `AddInParameter` should do the same. Then an omitted phone or email reaches the database as SQL NULL.

The tests should cover both behaviours. The first opens a reader through `ExecuteReader` and, with it still open, runs `ValidateUser` and `GetUserInfo` through the membership provider. It then checks that the reader can still read its row. The same test runs `GetUserInfo` repeatedly on two threads at once and asserts that neither thread caught an exception. A second test creates a user with null phone and email. It asserts that the creation returns a code and that reading the user back gives an empty phone.